The documentation for Url.Append says the appended part gets a slash prefix and must not be prefixed by the caller. That does not match how parts are stored, so callers following it build wrong urls. The docs and the string-based Url creation should agree.

The remarks on Append(Url root, string part1) tell callers that the part is prefixed with a slash and that they should not add one themselves. Parts are actually kept exactly as passed in, so anyone who trusts the comment gets segments run together with no separator. I am correcting the remark to say the part is stored as given and the caller supplies the leading slash. Adding the slash inside Append would also reconcile the two, but it would change behaviour for callers who already prefix their parts and would produce doubled slashes.

The method that builds a Url from a non-empty string currently calls new Url(url, DefaultPadding). I want it to use the constructor overload that takes a third boolean, set to true. That is probably the flag for keeping the given text as it is, which matches the corrected remark, but I still need to check what that parameter does inside the constructor. Null and empty input still throw ArgumentException with the MalformedUrl message. Tests should cover two things: a Url created from a string keeps its text exactly, and Append with a slash-prefixed part gives one separator, not zero or two.